The map-connection type that links two stages on the quest map lives in its own top-level `QuestMapEditor` namespace, declared at the bottom of the editor's file. That namespace has the same name as the editor type in `Sollanex`, so a reference to `QuestMapEditor` can mean two different things depending on where it is written. Code that uses the connection needs a separate import just for it. The connection type should belong with the map editor that creates it, under `Sollanex`, with no second namespace of the same name. Line placement and scaling must behave exactly as before.

Today the file declares its main class inside `namespace Sollanex`. After that namespace closes, it opens a second, top-level `namespace QuestMapEditor` that holds only `MapConnection`. The Japanese comment there says the map editor creates these connections and `StageHandle` holds them. `MapConnection` stores a `from` and a `to` `StageHandle` and a `line` transform. `ConnectLine` rotates the line by the `Atan2` angle between the two stages plus 90 degrees. It then sets the line's Y scale to the distance between them divided by `LINE_LENGTH` (8), so stages 16 units apart give a scale of 2. The file pulls the type back in with `using QuestMapEditor;` at the top.

The problem is the name. The other file's new import, `using static Sollanex.QuestMapEditor`, suggests the enclosing class here is called `QuestMapEditor` too. So `QuestMapEditor` is both a type in `Sollanex` and a separate global namespace. Inside `Sollanex` the short name probably resolves to the class, which makes the namespace awkward to reach and easy to misread. I could rename the namespace instead, but that still leaves a one-class namespace detached from the editor that owns the concept. Nesting `MapConnection` as a public class inside the editor class puts it where it is created. It also removes the duplicate name entirely.

Consumers have to follow. The other file that imported the old namespace switches to `using static Sollanex.QuestMapEditor`, which brings nested types into scope by their simple name. Its uses of `MapConnection` can therefore stay as they are. This file drops its own `using QuestMapEditor;`. `StageHandle` is probably in `Sollanex` already, so the nested class's references to it still resolve. Any other place that names `QuestMapEditor.MapConnection` explicitly still needs a look.

The body of `MapConnection` moves over unchanged. The angle still comes from world `position` while the distance comes from `localPosition`, and I am not touching that here. The project must build with no reference left to the old namespace. A test should pin `ConnectLine`'s behaviour: two stages 16 units apart along one axis give a Y scale of 2, and the Z rotation matches the `Atan2` angle plus 90 degrees.